The scale control that draws an axis for the oscilloscope view has no single place that works out which scaling data it should show. X should come from the first channel, with counted data showing no unit. Y should come from the channel selected for this scale's Unique state, using the control's Y unit. With no channels, the scale should still draw a neutral, empty axis. Until this data is produced, the scale does not paint.

The scale class holds _osi, _axis, _scalingData and a _ScalingData_IsEmpty flag. Paint waits for that flag to be cleared, and nothing yet works out the data in one place. I want one Friend function that returns it, so the axis and channel logic lives in this class and not spread across callers. If _osi is Nothing there is nothing to scale, so I return Nothing. When OsiChannels has entries, the X axis uses OsiChannel(0), guarded by OsiChannelCount > 0. The Y axis uses SelectedChannel(Unique). If no channel comes back I return Nothing and leave the empty flag as it is, because a partial axis would be misleading. For X, counted data gets the unit " " so no physical unit shows on a sample count. For Y, the unit comes from OsiControl.RangeYunit(Unique) and not from the channel, so the scale follows the control's setting for that Unique.

With no channels, I fall back to the control's own RangeXdata or RangeYdata but collapse Range and RangeZoom to a zero RangeF, set ForeColor to black and clear the unit. That gives a blank but valid axis. Only on a successful return do I clear _ScalingData_IsEmpty. Tests should cover a null _osi, an X axis with counted data, a Y axis with no selected channel, which should leave the flag set, and the empty-channel fallback. Callers that currently fill _scalingData probably need to switch to this function, and that still needs a look.